The puzzle's card faces don't reliably match the glyphs the puzzle logic assigns. The card materials are keyed by a hard-coded Wind/Leaf/Water/Fire list rather than by the puzzle's own symbol order. Each slot should show the face for its position and its glyph index in that order, so the cards the player inspects agree with the solution.

Right now `GetCardTexture` picks one of four per-symbol arrays by `_glyphIndex` and indexes into it by `_order`. The prefab builder fills those arrays from a literal list of symbol names, each holding "Card 1..4" materials. So the glyph-to-symbol mapping lives in two places: the builder's literal names and the branch order here. It probably disagrees with `PuzzleView.Symbols`, which the glyph indices come from. I'd rather derive the mapping from `PuzzleView.Symbols` than keep a second list in sync.

So I'm transposing the arrays. The builder makes one array per card number (1 to 4), each ordered by `PuzzleView.Symbols`. `GetCardTexture` selects the array by `_order` and indexes it by `_glyphIndex`. The result is always "Card (order+1): Symbols[glyph]". I'm keeping the field names `windCards`, `leafCards` and so on, even though they now mean card slots, probably so existing references still work. The fallback now covers an out-of-range `_order` instead of an out-of-range glyph. A glyph index past the length of `Symbols` would still throw. A test should check that every order/glyph pair resolves to the material with exactly that name.